The iter filter declares its two searchable fields (code and description) in a different style from the other filter view models. It also depends on the parameter names of the filterable-field constructor. I want it written like the others, with the same mixed-search behaviour.

Today the iter filter builds two FilterableField<Iter> entries, one on Code and one on Description. Each passes the expression, the localized header, and two flags: it is on the mixed filter and not on the advanced filter. The call names every argument: filterableExpression, header, isOnMixedFilter and isOnAdvancedFilter. The new geographics filter passes its arguments by position and leaves out the last flag. Named arguments also tie this file to the constructor's parameter names. If those names change, this file stops compiling even though nothing about the filter changed.

I'll switch both entries to positional arguments in the same order as before. I'll keep the explicit false, since I'm not sure the advanced-filter flag defaults to false. Before doing this I need to confirm the constructor still takes expression, header, mixed, advanced in that order. With positional arguments a swapped bool pair would still compile, just wrongly. A test should check that code and description still match the mixed search string and do not show up among the advanced filters.